Our document object was built around Sage 50 conventions and does not fit Sage MAS. Sales and purchase document numbers are held as integers, but MAS numbers are text and can have letters or leading zeros. There is nowhere to keep the MAS tax schedule. We also have no numeric form of a document code such as "JS1200". When lines are added, each line's shipping cost goes into the purchase carriage totals. Positive and negative lines appear to be counted twice. Several property names still use the old wording. I want the model to match MAS.

At the moment the document class stores SageSalesDocNo as an Integer, and m_sagePurchaseDocNo as an Integer array. The array starts empty so that bound-based loops such as the one in DocParseMacroString do not run before the first vendor. Sage MAS document numbers are strings, so an integer drops leading zeros and cannot hold letters at all. I'll make both the scalar and the per-vendor indexed property String. The scalar defaults to "" and the array still starts as an empty String array, so the loop guard keeps working. Any caller that compares these to 0 or does arithmetic on them needs a look. So does any ReDim Preserve that grows the array, because new String slots come back as Nothing rather than "".

Some callers still want a number from the document code, for example for numbering or sorting. I'd rather not overload Code itself, so I'll add a read-only CodeNumber. It takes the first run of digits and converts it with Val. "1200" and "JS1200" both give 1200, and a code with no digits gives an empty match, which Val turns into 0. There are two edge cases. First, Regex.Match throws if m_code is Nothing, so I need to confirm that m_code is always initialised. Second, a very long digit run gives a Double too large to fit an Integer, and the conversion would throw.

In the line-adding routines for products, charges and discounts, each line's ShippingCost is added to m_carriagePurchaseTotal and m_carriageTaxPurchaseTotalFromLineSum. I'll stop doing that at add time. Before I do, I need to check where else those totals get set, so they are not left at zero where a caller relies on them. The same routines also have a second block that sets positive or negative flags and bumps counts based on NetPrice. This comes after the block keyed on TotalPrice >= 0 has already flagged the line. Probably each line is counted twice, and a line can be classed differently by the two tests. I'll keep only the TotalPrice test.

For MAS I also need a DocTaxScheduleCode string next to DocTaxCode. Some names also change to match the MAS wording. The line item's CodeSales becomes Code, and the summary, non-standard-character and length checks switch to it. ContactShipAddress becomes ContactDelAddress and ContactBillAddress becomes ContactAddress; the billing contact is the MAS customer. OverrideBlanksSales and OverrideBlanksPurchase become OverridePresSales and OverridePresPurchase. The backing fields keep their names. Renaming through the public surface means every caller has to move, which is probably fine, but anything that resolves these names late or through macro text should be searched.

I considered adding the new names alongside the old ones instead of renaming. That would leave two names for one value and keep the Sage 50 wording alive. A clean rename gives compile errors for early-bound callers, which is useful. Late-bound uses are the real risk.

Tests should pin down several things. CodeNumber should give 1200 for both "1200" and "JS1200", and 0 for a code with no digits. SageSalesDocNo should keep a value such as "0001200" exactly, and purchase numbers should be set and read back per vendor index. Adding one negative and one positive product line should leave exactly one count each. Adding lines with a non-zero ShippingCost should leave the purchase carriage totals unchanged. The line-list and validation functions should report Code values.